The TRM first-contact request encoders each repeat the same length-then-write block for a message type followed by a list of strings. The bootstrap request and the attach request both carry a copy. That logic should live in one place, so the wire format cannot drift between message types and stays easy to maintain.

Right now the bootstrap request's Encode builds an array of its eleven string fields. It starts the length at 2 for the type short, adds MfpCodec.StringLength for each field, allocates a buffer through ByteBufferFactory, writes the ClientBootstrapRequest type as a short, writes each field with MfpCodec.WriteString, and returns the ByteArray. The attach request does exactly the same with its six fields and its own type code. The only things that differ are the type value and the field list, so I'm adding one helper in MfpCodec that takes a short type and the string array. I'm putting it there because StringLength and WriteString already live in MfpCodec.

Both encoders then reduce to building the fields and calling the helper. The byte output must stay identical: same order, same 2-byte type prefix, same handling of null fields through StringLength and WriteString. The other TRM messages probably deserve a look for the same pattern. A test should encode each request and check that Decode round-trips every field, including nulls.